When a game host is seen running again and its rule has no run tied to it, the app treats the rule as a standing choice even if no game was ever picked. The new run then silently takes over an empty answer. An unanswered prompt should prompt again, not be adopted as the user's choice.

The run-start handling first returns early when a per-session rule's ChosenFor already matches this process start time. After that, any rule with ChosenFor equal to 0 counts as a choice not tied to a run. SetHostRule then attaches the new run to it, copying rule.GameId, GameName and CoverUrl. The trouble is that a rule with an empty GameId also has ChosenFor 0, probably because a prompt was raised and never answered. That empty entry gets carried forward as if it were a decision, and the user is never asked again.

I'll require GameId to be non-empty in that check. Empty rules then fall through to the normal prompting path, which I still need to confirm handles them well. The same empty-string idea shows up in the sync condition, where an empty Exe should not count, so other places probably need the same check. A test should cover three cases: a rule with a game and ChosenFor 0 is adopted, an empty-game rule leads to a prompt, and the per-session early return behaves as before.